On the metal rush quest top screen, the stage effect for a normal area is picked by the stage's raw display priority, not by its place among the five stage objects on screen. Beyond the first area the wrong effect is lit, or, when the priority exceeds the number of effects, the screen throws an index error while being set up. For example, stage 7, the second stage of its area, should light the second of the five effects and show "2-7". The effect should always mark the same stage object that is lit.

In the setup path of UIScreenMetalRushQuest, the normal-area branch lights treasureEffects[areaCount - 1] and then stageEffects[priority - 1]. Here priority is the raw displayPriority of currentQuestData. The comment next to that line says so outright: stageEffects has to hold at least as many entries as the highest displayPriority in an area. The screen already computes objPriority, and that is probably the stage's 1-based position within its area, used to pick which stage object toggle lights. So the effect and the object it should highlight are indexed differently. Once an area's priorities run past the length of stageEffects, the indexing throws. Before that happens, the effect may already sit on a different slot from the lit object.

The fix is to index stageEffects with objPriority - 1, the same position that picks the stage object. The effect then always pairs with the lit object, and stageEffects only needs one entry per stage object. I could pad stageEffects with as many entries as the largest priority, but that hides the mismatch, couples the prefab to the quest data, and still lights the wrong visual slot. The outdated comment goes away, since the constraint it describes no longer holds. The treasureEffects comment about needing five entries stays, because that indexing does not change.

The edge case that matters is a stage later in an area, where displayPriority is larger than the number of effects. Stage 7 is the clearest example, since with five effects the old code would index past the end. I should check that objPriority is at least 1 for every valid stage, and that it never exceeds the number of stage effects. That depends on how it is derived, which I need to confirm rather than assume.

The test builds the screen by hand. It wires the labels and toggles that SettingGameObject touches, gives five stage effects, five stage object toggles and five treasure effects, and sets currentQuestData to worldAreaId 1202, displayPriority 7 and progress 40. It then invokes the non-public SettingGameObject through reflection and asserts two things. The second effect must be active, and nowStageLabel must read "2-7". That pins both the corrected index and the existing label format, and it would fail with an out-of-range error under the old indexing.